The beach level's layout is too spread out compared with the desert level it is built on. Zombies spawn from a 50 m ring of sixteen single zones, the sea sits 120 m out, and the boats come in from 90 m and land at 45 m. As a result the shoreline action and the spawns sit far from the bunker and the gunship's view. The beach should use the same compact spacing as the desert, so that its waves and its civilians coming in by boat play at comparable distances.

Right now BeachScene.Build asks DesertScene.Ring for sixteen sites at radius 50 with no spread. It keeps the ones with z under 20 and pairs them with a four-site inner ring at 25 m. The desert, meanwhile, uses five sites at 32 m with a 6 m spread, so two zones per site. The sea plane sits at z 120, the boat zones at z 90, and the boat targets at z 45. Everything on the beach is simply scaled further out than the desert pieces it reuses.

I'll move the beach onto the desert's site-with-spread scheme: eight sites at 32 m, offset 22.5° so no site lands dead on an axis, with a 6 m spread. I'll filter to z under 10 so the seaward sites drop out, and use an inner ring of four at 20 m offset 45°. I'm not copying the desert's five sites, because the z filter removes the seaward ones; eight sites leave more on the land side. The shore pulls in to match. The sea goes to z 100, the boat zones to z 75, and the boat targets to z 30, keeping the same x columns at 30 m apart. The boats still turn to face -z, and their middle landing point sits just inside the outer spawn ring's radius, as it did before. The GameEffects tweak is desert-side and stays out of this scene, while the bunker trigger tweak sits in the DesertScene code the beach reuses. A survival test on the beach should check that boats arrive, civilians disembark and can be reached from the new positions, and that the filtered rings leave a usable set of spawn zones.